The diagnostic commands in this file no longer build. The phase-caption check calls a block lookup and relies on helpers for rebinding test lines and reading the caption, and none of these are defined where it uses them. The trench-section diagnostic calls PlaceSectionOnLine with four arguments, which nothing in scope accepts. The grounding-reset diagnostic filters boards on RebuildLink, which no longer fits how a board's entry grounding is represented. I want all three diagnostics to compile and run against the current board, line and section code, so they can be used to check captions, slope offsets and entry-ground resets again.

In the phase check, the loop over the two angles starts with FindBlockReference(), but the method defines no such lookup. It is probably meant to return the board block v.Id, opened for read. The later parts of that method probably also expect two helpers that are not there. One binds the first ph lines of order to the board and returns the others to their original ends. The other reads the caption text. I will write all three as local functions so they can use tr, v, order, ends, db and s from the method without any extra plumbing. ResolveLineEnds reads each line with CableLayout.ReadLine. It sets EndId to v.Id for i < ph and to ends[order[i].Id] otherwise, and it writes the line back only when EndId actually changes. It then calls DistributionBoard.SyncLines and SignLabels.Fix so the board and labels catch up. ReadAttributeText takes the first non-empty attribute text and falls back to "" so that a board with no caption yet cannot cause a null comparison.

For the section diagnostic, the calls pass a caption, the run name, a section edit such as ApplyZeroOffset (now in their own file) and a neighbours flag. The shared placement routine, however, needs the log and db plus the per-run plan state: plan, tr0, s, mpu, guard, h, and the x and y position. I will not thread all of that through every call. Instead I will build one DiagLogContext and one PlanDiagState and add a local PlaceSectionOnLine wrapper that forwards to Commands.PlaceSectionOnLine by ref. Passing by ref lets each placement move state.x, so the sections line up from left to right. I still need to confirm that the static overload and both context types match the fields I set.

The grounding reset currently picks boards by v.RebuildLink != null. The thing being reset is the entry grounding, so the filter should select boards that have one, which means EntryGround.Length > 0. It keeps the Take(4) cap and then writes "ни земли". The ground-line side of this, NzTrenchEnd.IsEntryEnd, resolves a board through the polyline's own link, so it does not depend on the old board field. I should still check for any other users of RebuildLink.

A test should check three things. First, after ResolveLineEnds(ph) exactly the first ph lines end at the board and the caption from ReadAttributeText changes to match. Second, consecutive PlaceSectionOnLine calls place the sections at increasing x. Third, the reset touches at most four boards, all of which had a non-empty entry grounding.